Pinning a child's anchors to a single point is written out in full in three separate places in the block-building code: for an attached block's attach points, for the loop's colliders and for a block's named collider children. Each spot casts to RectTransform twice and assigns anchorMin and anchorMax in one chained statement. This is noisy and easy to get wrong when copied. The repetition should go away, with no change in behaviour.

Right now three places repeat the same expression, ((RectTransform)x).anchorMin = ((RectTransform)x).anchorMax = someVector. That happens in the loop over attached.RightAttachPoint, BottomAttachPoint and InnerAttachPoint, in LoopCollider for box.transform, and in the method that makes a collider child through Child(block, name, typeof(BoxCollider2D)). Two of them pin to the top left corner, (0, 1). LoopCollider pins to whatever anchor its caller passes. A typo in one cast, such as the wrong variable on one side, would quietly anchor the wrong object. So I am pulling the expression into one small static helper that takes a Transform and a Vector2.

I'm keeping the anchor as a parameter rather than hard-coding a top-left helper, because LoopCollider needs other anchors. The helper keeps the hard cast to RectTransform, so a plain Transform still throws just as it does today. Behaviour should not change at all. A test could build a block with attach points and loop colliders and check that anchorMin equals anchorMax at the expected point. I'll also search the rest of the file for other copies of this expression to replace.